The K13 test, which checks that redeeming prizes grants the pass and mails the others, no longer fits the Weltafen test server. The server's own seed holds no in-game prize: the first prize won is now "Emoji Party Stickers", a physical good fulfilled by email. So there is nothing left whose redemption should grant a pass. The test still needs to prove that an in-game prize grants the one-day pass. It should also prove that the game reports each Weltafen step to analytics, from full sign-in through to fulfilling the prize, so that a broken report shows up as a test failure.

Today `Serve` takes an optional seed path and hands it straight to `WeltafenServer`. K13 calls `WinThree`, opens the second won prize and expects the title "One-Day Pass", with no active pass until `Button_ResendEmail` is tapped. The server's seed has no in-game prize any more, and the first prize is now stickers delivered by email. The title assertion is stale, and nothing in the default data can grant a pass. The comment on `WinThree` is stale for the same reason.

I don't want to put an in-game prize back into the shared seed. Other tests depend on it as it is, and the comment I'm adding records that the server's own seed holds none. Instead K13 gets a variant seed of its own. `AnSdkOlderThanTheServersMinimumMustBeUpdated` already builds one: it reads the embedded `weltafen-seed.json`, replaces one string, writes the result to a temp file, serves it and deletes the file. Copying that block into K13 would duplicate it. So I'll move it into `Serve`, which will take a `from` and a `to`. With no `from`, the server starts on its own seed as before. The SDK-version test then shrinks to a single call.

For K13 the replacement turns `"Physical Good" }` followed by `"fulfillmentMethod": "email", "value": 5` into the digital, `in-game` equivalent. I include the newline, the indentation and the value in the search string so it matches only the stickers prize and not some other email prize. The catch is that `Replace` fails silently. If the resource's indentation or line endings differ from what I match, the seed goes out unchanged and the test simply won't see a pass. That failure still surfaces, at the pass assertion. The title check becomes "Emoji Party Stickers". The pass is still expected to be `PassType.OneDay` after the tap, which I'll confirm against how the game maps an in-game prize to a pass.

The temp file is deleted right after `Start(4000)`. That only works if the server reads the seed during construction or start. The SDK-version test already relies on this, so keeping the same order keeps it true. The seed is named with a fresh GUID, so parallel or repeated runs don't collide. `Serve` still stops any earlier server first, so calling it from inside a test is fine even if the test class already started one.

For analytics, I clear `AnalyticsLog.Entries` before `WinThree`, so events from earlier tests or setup don't leak in. At the end I compare the names that start with "weltafen", after `Distinct`. The expected sequence is `weltafenUserFullySignedIn`, `weltafenActivatedChallenge`, `weltafenChallengeCompleted`, `weltafenFulfillPrize`. `Distinct` keeps the order of first occurrence, so this pins the order of the first report of each step, not how many times each fires. Repeated challenge events are expected because every challenge is joined. Both the clear and the read take a lock on the list, since the log is probably appended from other threads while the game runs.

The test should therefore pin four things: the variant seed actually turns the stickers into an in-game prize; the detail page shows its title; no pass is active before redemption and a one-day pass is active after it; and the four Weltafen analytics steps appear in that order. The SDK-version test must keep passing through the new `Serve` signature, with `"2.0.0"` replaced by `"2.0.1"` exactly as before.